The HUD's red damage-flash fade names its local sprite and label collections with leading underscores (_sprites, _labels). In this codebase that prefix marks fields, so these locals read like HUD members when they are not. They should follow the local naming convention, and the fade should behave exactly as it does now.

In the fade coroutine, the HUD gathers every active UISprite and UILabel under _hudRoot into two locals, _sprites and _labels. It records each one's colour in sourceColors, then on each frame lerps from red back to that stored colour, with frac clamped so the last frame lands exactly on the source colour. The only problem is the naming. Elsewhere the underscore marks fields such as _hudRoot, so a reader could think these collections live on the class and persist between flashes. Renaming them to sprites and labels fixes that, and no loop variable or other identifier in the method clashes with the new names.

This is a rename and nothing more. I am not touching the lerp, the clamping, or the dictionary keyed by MonoBehaviour. Every use is inside this coroutine: the two loops that record colours and the two loops inside the timing loop. All four have to change together, or the method stops compiling. Behaviour does not change, so the useful check is that it compiles and that the flash still fades from red to the original colours.